The feed handler is full of redundant casts. It casts attachments and their topics to Message before calling ToSyndicationItem or reading Header, and it casts the writer to IDisposable before disposing it. This noise makes the code harder to read and hides the real types. The casts should go while feed output and behaviour stay exactly the same. The search service has the same cleanup to do for topic headers.

In the syndication handler, the branches for created topics and for added replies both do `((Message)attachment).ToSyndicationItem()`. The reply branch also reads `((Message)attachment.Topic).Header` to build the "Reply added in “{0}”" title. The `finally` block disposes the writer through `((IDisposable)writer).Dispose()`. The attachment's type probably already derives from Message or exposes Header and ToSyndicationItem itself, and the writer's declared type probably has a public Dispose. If so, every one of these casts is an identity cast that only adds clutter. I still need to confirm that ToSyndicationItem isn't an extension method with different overloads for Message and for the attachment type, because dropping the cast would then change which method is bound. I also need to confirm that Header isn't hidden with `new` on the derived type.

I'm only removing the casts. The guard conditions, the status checks, the "Topic created: " prefix and the club lookup all stay as they are. In the search service, the Name cast on topic goes the same way. The Author cast there stays for now, since I haven't verified that member. A test should confirm that feed titles and items come out the same for both topics and replies.